During client certificate setup, a device is rejected with "Maximum number of client certificate" based on how many CA certificates it holds rather than how many client certificates it holds. Devices with free client slots can be wrongly failed, and full ones can slip past. The limit check should count client certificates.

In the path where there is no certificate to reuse, the code compares `device.Attributes.Security.Limit.MaxCertificates` (cast to int) with `CertFunction.GetCaCertificateCount(device)`. On equality it sets the row result to fail with the "Maximum number of client certificate" text and sets `CertificateManagementForm.SettingProcess` to -1. The error message and the surrounding flow are about client certificates, so counting CA certificates is the wrong quantity. The fix is to call `CertFunction.GetClientCertificateCount(device)` instead and correct the comment to match. I'm assuming that helper exists with the same signature, which I still need to confirm. I keep the equality comparison as it stands and leave alone the null check and the fail handling.

One edge case remains. A device reporting more installed client certificates than its limit would still not match equality. I'm not changing that here. A test should set up a device with a limit of 4 and 4 client certificates but fewer CA certificates, and expect a fail. It should also set up a device with 4 CA certificates but fewer client certificates, and expect it to proceed.